Ship movement misbehaves in three ways. Ships approaching their fleet slot drop the approach as soon as they get closer to the slot, instead of when they pass it. When turning in the negative direction, a ship takes a full frame of rotation even if only a little heading is left, so it overshoots and can jitter around its target facing. A ship arriving within 200 of a move goal clears its orders and can then pop a second queued order in the same frame. Ships should reach fleet slots, settle on headings, and stop cleanly.

The fleet-slot approach compares the current distance to the slot with `DistanceLast`. The comment says the approach ends when the distance grows, meaning the ship has passed the slot. But the test `DistanceLast > distance` is true when the distance shrinks, so any closing frame ends the approach early. I will flip it to `distance > DistanceLast`. A `DistanceLast` of zero has to mean "this approach just started", so I guard with `DistanceLast > 0f`. When the approach ends I set `distance` to zero. That way the next approach starts fresh, assuming the assignment to `DistanceLast` after the branch stores this value, which I still need to confirm. Otherwise the next order would compare against a stale distance from the previous one.

Both rotation routines compute the step as `Math.Min(theta, directionToFace * elapsedTime * rotationRadiansPerSecond)`. For a positive direction that caps the step at theta. For a negative direction the product is negative, so `Min` always returns it, and the full frame of turn is applied with no cap. The fix is to take the minimum of theta and the unsigned per-frame step, then apply the sign. I am not clamping the result afterwards, because capping the magnitude and then signing it keeps the later `rta > 0f` and `rta != 0` branch logic unchanged. The same expression exists in another file, where it gets the identical fix.

In the move-to-within-200 handler, arriving clears the goal and waypoints and calls `RemoveFirst`. Execution then falls through to the normal movement code. A later check there can call `RemoveFirst` again and drop an order the ship never ran. The fix is to leave hyperspace and return right after the cleanup. Then the ship stops at the goal, and nothing below runs that frame.

Tests should cover a ship closing on its slot over several frames without the approach ending, and the approach ending once the distance grows. They should also check that a negative turn with a small remaining theta rotates by exactly theta, not a full step. Finally, arriving within 200 should leave the following queued order in place.